The ConnectionsReport farm validation won't build against the current ReportLib. The `DBMSInfo.FarmInDB` members it switches on (Not, BadSchemaVersion, Failed) no longer exist under those names. Farm parameter validation needs to compile again against the library as it is. It must still report the same errors: farm not in the database, unsupported schema version, not a summary database, and the check failing with its reason.

In the `FarmParams` validation, the code calls `ReportLib.DBMSInfo.IsFarmInDB` with the selected farm's name, the report's DB and a reason string. It switches on the result, and each case returns a `ValidationError` against the report's "Farm" property with a resource message. The enum labels it names (`Not`, `BadSchemaVersion`, `Failed`) don't match the library's `FarmInDB` anymore. The other reports that use this check are being moved to `NotPresent`, `UnsupportedSchema`, `NotSummaryDB` and `Error`, so I map each old label to the new member with the same meaning. `NotSummaryDB` stays as is. Each case keeps its message key, and the failure case still fills {0} with the reason.

I won't add a default branch or restructure the switch. Results not listed should still fall through as before. The sibling `SDBParams` file needs the same treatment for `SummaryDBCheck`. I'm also adding the `using static` of the `ConnectionsReport` class, which the other report projects are getting too. It probably lets `Resources` resolve through that class, but I still need to confirm that. A test should run each `FarmInDB` value through validation and check which message key comes back, including the formatted reason for `Error`.